The Envy extension hard-codes its module name string in the base constructor call and its default TCP port number in the device-instance setup. These duplicate values defined elsewhere and can drift out of sync. The extension should take both from a single shared definition.

Today the `Extension` constructor passes the literal "SOLNOTEC.SDK.MadVR.Envy" to the base class as the module identifier. The device-instance settings set `defPort = 44077` directly. Both are magic values repeated in code that already has a natural home for them. If the namespace or the protocol port ever changes, these literals silently diverge. I'll pass an existing `module` value to the base constructor. It must be static, or at least usable from a constructor initializer. The port will come from `SOLNOTECMadVR.cPort`, which probably already holds the Envy's control port.

I still need to confirm that `module` really resolves to the same string as before, because it probably keys settings or logging. I also need to check that `cPort` equals 44077, so existing configurations keep their defaults. A test should assert that the default port and module name match the earlier values.